The weather page card does not work on the Direct3D renderer. The weather code expects the renderer, page image and text painter under other names and call forms, and its service address is fixed in the code. I want the card built and drawn on this renderer, with its city, units and icons taken from the settings. I also want the weather service address to be configurable, so a different endpoint can be used without rebuilding.

WeatherOverlay fetches conditions through GraphicsContext.a using a fixed weather URL, and it picks units=metric or units=imperial from useMetric. It refers to the icon and the text as ImageView and TextDrawer, which this project does not define, so aliases to PageImage and TextPainter at the top of the file are the cheapest bridge. Renaming every reference inside WeatherOverlay would touch far more lines. The renderer side is handled separately: MediaEngine stops being sealed and gets a GraphicsContext subclass, and PageImage and TextPainter get small forwarding methods. The service base now comes from AppState.be.a("Weather", "ServiceURL", …), with the old address as the default, so existing setups behave as before. Both unit branches have to build from the same base.

Callers probably use a short name a(x, y, size, message) to draw the card, so I forward it to DrawCard rather than rename DrawCard. MainForm releases the old icon and rebuilds the overlay after it recreates the renderer. A test should check that the URL is built from the configured base, for both metric and imperial.